The grid rows are too short for the 14.25pt Microsoft Sans Serif text they use, so entries look cramped or clipped. Rows should be a little taller so the text fits comfortably. The explanation popup positioned relative to row height should stay correctly placed, and the review-pattern choices should be readable.

The dataGridView row template uses a 14.25pt Microsoft Sans Serif font with RowTemplate.Height set to 26, which leaves too little vertical room, so text looks cramped. I'll raise the template height to 28. That is the smallest change that fixes it. Letting rows autosize would alter how the rest of the layout behaves, and the fixed-height approach already used here is simpler. The grid's Size of 469 by 278 stays as it is, so fewer rows will be visible at once. That is acceptable, but I should check it by eye.

ShowExplanation derives its offset as RowTemplate.Height * 1.2 truncated to int, so it follows the new height automatically. Its comment hardcodes the old figures, though, and needs updating to 28 → 33 (33.6 truncated). In the settings form, the "Review pattern" combo is widened from 150 to 250 so its entries aren't cut off. A test, or at least a visual check, should confirm that rows render at 28 and that the popup sits 33 pixels from its row.